After a quick non-full Populate, IsPending can stay true for good even though the background page merge has already finished. Disposing the provider can also throw a NullReferenceException if the merge ends at the wrong moment. IsPending should reflect only a running merge, and Dispose should never fail this way.

IsPending currently returns true whenever m_pending_task is non-null. It relies on the continuation setting the field back to null when the merge finishes. If the merge completes before the task is assigned to the field, the continuation clears the field first. The assignment then stores a finished task, and nothing ever nulls it again, so IsPending reports a pending merge forever. Checking the stored task's IsCompleted status instead of only its presence fixes this for both orderings: null and completed tasks both read as not pending.

Dispose has a related race. It tests m_pending_task for null, cancels the token, and then calls Wait on the field again. Cancelling can let the merge wind up, and its continuation may null the field in between, which makes the Wait call throw. I'll guard the second read with a null-conditional call. Copying the field into a local would also work, but the conditional read is enough here, because a cleared field means there is nothing left to wait on. A test should pin down that IsPending is false after a merge that completes before assignment, and that Dispose does not throw when the field is cleared mid-dispose.